The quiz data tests check more than the loader's rules. One test requires the shipped quiz table to hold exactly fifteen quizzes in three stages, so routine content edits break it. Another case insists that a row with every wrong answer blank must throw, which is not a rule we mean to commit to. The tests should cover only the loader's intended behaviour.

Today WrongNumberOfBlanksThrows is a theory with two rows. One row leaves a single wrong answer blank. The other has the answer "A" and all three wrong answers empty. Both expect Load to throw UnityException. ShippedTableHoldsThreeStagesOfFive loads the real QuizData text asset from Resources. It asserts a count of 15 quizzes and 3 stages, and checks that every quiz's answer appears among its examples. That last test is tied to content, not to loader behaviour. Any designer who adds or removes quizzes breaks the suite even though nothing in the code is wrong. The synthetic-row tests already cover the parsing rules, so I am dropping the shipped-table test rather than loosening its numbers.

For the blanks, the only case I want to guarantee is a partly filled row: answer "A", wrong answers "B" and "C", and the last one empty. That should throw UnityException, and it becomes a plain fact. How the loader treats a row with every wrong answer empty still needs a look before anything pins it, so I am leaving that case out. The lookup test that rejects quiz numbers 0 and 7 stays as it is.